When I change a projection's model, save, and then change it again in the same session, the second save does not replace the values properly. Each save should leave only the newly entered values for the current model, both in memory and in the database.

When `updateValues` is set, the code marks the transformation's value rows deleted through `GetTransformationValuesRows()`, so the in-memory table matches the database before the new values go in. That lookup probably follows the current version of the relation. Once the model has changed, it likely no longer finds the old model's rows. Those rows stay in the dataset, and a later save in the same session then works against stale rows.

My fix is to look the children up through `GetChildRows("Transformations_TransformationValues", DataRowVersion.Original)`, so I get the rows that belonged to the model the row had before this save. After each `Delete()` I call `AcceptChanges()` on the row, because the database no longer holds it and it should leave the table for good. Otherwise a later update would try to delete it again. `GetChildRows` returns an array, so deleting inside the loop is fine. One thing still needs a look: whether this path can ever run for a newly added row that has no Original version.

The test should change the model, check the stored values, switch back to the first model in the same session, and then confirm that the reread database holds that model and only its new values.